In the waste-processing windows, the "Grupa sprzętu" list on the source and produced line dialogs does not show groups in a way a user can read. The entries are the group records themselves, so what appears depends on how the record prints itself, and the group's default waste code is not visible. Each entry should show the group's code and name, followed by its default waste code's description. The preselected group for a line being edited, and the default code filled in on choosing a group, must keep working. The line dialogs also open too tall.

Today WypelnijListy fills a plain ComboBoxEdit with the KEZSEiE_GrupaSprzetu objects themselves, taking only the groups whose DomyslnyKodOdpadu is set. A ComboBoxEdit draws each item through its ToString, so the caption is whatever that record returns. It is probably not the code, name and default waste code a user needs to pick the right group. The rest of the code relies on the items being the group objects. Grupa reads SelectedItem, or falls back to scanning Items.OfType for a group whose default or subordinate code matches the line's code. Both windows preselect the guessed group by comparing Id over the items, and their SelectedIndexChanged handlers cast SelectedItem to read the default code.

I could override ToString on the group class, but that would change how the record appears everywhere and would tie this caption to a persistent type. Instead I am switching the editor to an ImageComboBoxEdit. Each ImageComboBoxItem takes a description built here and keeps the group object as its Value. The text is Kod and NazwaGrupy joined and trimmed, then a colon and DomyslnyKodOdpadu.Kod?.KodNazwaTowaru_Opis. The filter already guarantees DomyslnyKodOdpadu is not null. Its Kod may still be null, and then the null-conditional leaves only the group part and the colon. A missing group code or name only leaves a space, which the trim removes.

Because EditValue of an ImageComboBoxEdit is the chosen item's Value, Grupa can read EditValue as KEZSEiE_GrupaSprzetu. Its fallback now has to unwrap the items: cast to ImageComboBoxItem, select Value, then OfType. WymaganaGrupa only changes its parameter type; its warning and null return stay the same.

Both windows repeat the preselection by Id, one with a LINQ FirstOrDefault and one with a foreach cast that would now fail on ImageComboBoxItem. So I am moving it into a single ZaznaczGrupe that sets EditValue to the matching group, or to null when none matches or the guess is null. Setting EditValue to the same instance that an item holds should select that item. Both windows' field declarations and constructions change to ImageComboBoxEdit, and their SelectedIndexChanged handlers change from SelectedItem to EditValue. Otherwise a chosen group would stop filling cmbKodOdpadu.

Separately, the line dialogs' ClientSize comes down: the source line dialog from 760×700 to 760×440, the produced one from 760×660 to 760×480. The main processing window gets an explicit 1000×760 size and the title "Przetwarzanie odpadów". Any other caller of WypelnijListy, Grupa or WymaganaGrupa that still passes a ComboBoxEdit will no longer compile, so I still need to check the callers. The save paths should also be checked, since they probably go through WymaganaGrupa.

A test should pin down several things. First, the item captions for a group with a code and name, and for one without them. Second, that ZaznaczGrupe selects the group with the matching Id even when it is a different instance, and clears the selection for null. Third, that Grupa returns the chosen group, and with none chosen finds one by a default or subordinate code. Finally, choosing a group in either window must still put its default code into cmbKodOdpadu.